The `out bool blank` parameter on `FormatValue` in the field definitions is misnamed. It starts true and becomes false only when the stored text can't be parsed and is returned unchanged. So it actually reports validity, not blankness, and callers and readers are misled. It should be named for what it means.

In this date field's `FormatValue`, the out flag is set to true on entry. Whitespace-only stored text keeps it true and returns an empty string. A value that fails `TryParseStoredValue` sets it false and is returned as-is. So "blank" is backwards: an empty value reports blank = true, but so does a perfectly good date, and only unparseable text reports false. The flag means "the stored value is valid". I'll rename it to `isValid` and leave the logic alone, because flipping the semantics to fit the old name would silently invert every caller.

The override's parameter name need not match its base declaration. The sibling number and UTC date-time definitions need the same rename, including the comment that describes the flag. Overrides elsewhere and the base signature still need a look. Callers using positional out arguments compile unchanged. A test should pin down that empty text yields true, valid text yields true, and unparseable text yields false and is echoed back.